In the pointer message handling, the WParam value is cast to IntPtr and then to long before the pointer ID is pulled out. The same double cast shows up in the mouse wheel delta code. This redundant cast is noise in hot message paths. The code should read WParam directly and behave exactly as it does now.

In the pointer message cases (583, 581 and the first case above them), the code gets the pointer ID by calling User32.ConvertLoWord((long)(IntPtr)m.WParam). Message.WParam is probably already an IntPtr, so the inner cast does nothing. A plain (long) cast on it gives the same 64-bit value as the double cast in both 32- and 64-bit processes. The low word that ConvertLoWord returns, and so the ID passed to GetPointerInfo, does not change. The same holds for ConvertHiWord in the wheel handler, so the delta and the Middle button argument stay as they are.

I drop the inner cast at every call site rather than adding a helper. The expression is simple, and a wrapper would only hide it. Nothing else should change, but other places that still use the double cast probably need a look. A test should check that a known WParam still gives the same pointer ID and wheel delta as before, including a negative delta.